Two installers each carry their own identical copies of the window-binding steps: deactivate the prefab, bind it for the factory, bind the singleton from the factory. Whenever the binding changes, every copy has to be edited the same way. The binding should live in one place so all installers behave identically.

This installer has BindInterfaceWindow and BindControllWindow. Each one deactivates the prefab's GameObject when the prefab is a MonoBehaviour. It then binds T to the prefab only when injected into the factory (UiInterfaceFactory<T> or UiControllerFactory<T>), and binds T as single from that factory. BaseMonoInstaller holds the same two methods, so these bodies are repeated four times and differ only in the factory type. I am adding an internal static BindWindow<T, TFactory> on BaseMonoInstaller, constrained to Object and IFactory<T>, that takes the DiContainer and the prefab. Here both methods become one-line calls to it. That lets me drop the UnityEngine using, since MonoBehaviour is no longer mentioned. The Object alias stays because it is needed for the constraint.

I use a static helper rather than inheritance because this class is probably not a BaseMonoInstaller, and the helper is easy to call from either class. The behaviour must stay the same: non-MonoBehaviour objects are not deactivated, and the prefab is visible only to its own factory. A scene test that resolves a window and finds exactly one inactive-prefab instance would pin this down.